Paged vehicle allocation lookups fail. The SQL text built for the page ends at "FETCH NEXT <n>" and lacks the rest of the clause, so SQL Server rejects the query as invalid syntax. Paging should return the requested slice of rows. The same broken pattern appears in other paged queries across the models and needs fixing there too.

The paging method parses StartRowIndex into startRow. It then appends " OFFSET {startRow} ROWS FETCH NEXT {PageSize}" to the string from VehicleAllocation.ALL and sends the result through Utils.V. In T-SQL, FETCH NEXT must end with ROWS ONLY (or ROW ONLY), so every call fails at the database before DTO.VehicleAllocation ever reads a row. The fix is to append " ROWS ONLY" at the end.

I could build the clause in one shared helper. That would touch every caller, and the query strings are put together in several forms: plain concatenation, $@ strings and interpolation inside ALL() builders. So I keep each string as it is and complete the clause in place at every site. This includes the ALL methods that build the clause themselves, such as the SysDataSP view query and InvoiceRequestQuotes. OFFSET also needs an ORDER BY, which presumably comes from ALL(WhereCondition, SortBy, SortDirection); that still needs a look. A test should run a page request with a nonzero offset and check that exactly PageSize rows come back, or fewer on the last page.